Several of our hand-written Blazor components build their render trees with parameter and lambda names like `__builder`, `__builder2` and `__value`. These double-underscore names are unclear and don't match the naming we use everywhere else, which makes the rendering code harder to read and review. The inline-list editor is one of them, along with the tag editor, the range editor and the document list item. Please give these names clear, conventional ones across the affected components. Rendered markup, attributes, sequence numbers and behaviour must stay exactly the same.

`EditorForInlineList<TObject>` overrides `BuildRenderTree` and builds its output by hand. It opens an `editor-for` element with `type="inline-list"`, then wraps its content in a `CascadingValue` that passes `this` down. The child content is a `RenderFragment` lambda. When `Value` is non-null, it either writes the "This list is empty" paragraph or renders one `InlineListItem<TObject>` per item with a running index. After that it renders a button whose inner span gets an `onclick` bound to `AddItem`. The outer parameter is `__builder` and the fragment's parameter is `__builder2`. Neither name tells a reader what the object is, and both clash with the project's normal naming.

Nothing is broken here. The need is readability and consistency. The same odd names appear in `EditorForTag`, `EditorForRange` and `DocumentListItem`, and probably in more components. The tag and range editors also use `__value` as the lambda parameter in `ValueChanged` callbacks and binders. I want one convention for all of them: `builder` for the method parameter, `childBuilder` for the builder inside a child-content fragment, and `value` for callback arguments.

I considered rewriting these components as `.razor` markup, since their shape already mirrors markup. That is a much larger and riskier change, and it could alter sequence numbers or whitespace markup content. A pure rename keeps every frame identical, and it is the least invasive way to fix the readability problem.

There are a few edge cases to check.
- Inside the child-content lambda, the code must call `childBuilder` and never the outer `builder`. Mixing them would write frames into the wrong tree. I will keep the two names distinct for exactly that reason.
- Renaming `__value` to `value` sits right next to the inherited `Value` property. C# is case-sensitive, so `value => nameProxy = value` still refers to the lambda argument. I'll read each callback carefully to make sure no lambda ends up assigning from `Value` by accident.
- Sequence numbers, attribute names, the markup string and the `EventCallback.Factory.Create<MouseEventArgs>(this, AddItem)` call all stay exactly as they are.

For verification, I'd rely on the compiler plus rendering tests that show the output is unchanged. For this component, a test should render an empty list and check the "This list is empty" paragraph and the "Add New" button. It should render a populated list and check that one `InlineListItem` appears per element, with indexes in order. It should also check that clicking the span still calls `AddItem`. For the tag and range editors, a test should check that changing a bound input still updates the proxy fields such as `nameProxy`, `colourProxy` and `_singleValue`. That pins down that the renamed callback arguments still flow into the right fields.